The SCSI, MMC and PCMCIA decoders prefix every user-facing string with `Localization.`, in format calls, switch arms and dictionary initializers. The prefix adds nothing, since these decoders take their text from that one resource class, but it makes lines long enough that many wrap awkwardly, and it buries the actual message names. I would like the decoders to refer to their resource strings by bare name, with the wrapped statements tidied up as a result. The decoded text must stay exactly as it is today; only readability changes.

Today the EVPD decoder, like Inquiry, Features, CIS and Modes, reads every message through the `Localization` class in `Fentelin.Decoders`. Examples are `Localization.Supported_VPD_pages_0` for page 00h, the operating-definition strings, and the protocol names returned by `Protocol`. `UnknownFormat` maps each protocol to a "specific descriptor with unknown format" string. The page 83h switch picks among vendor, inquiry, EUI-64, NAA, relative port, target group, LU group, MD5 and SCSI name string formats. Nearly every arm repeats the same class prefix. In the type switch inside the page 83h decoder, several arms spill onto a second line only because of those thirteen extra characters.

Nothing is broken, so this is purely about readability. The cleanest fix the language gives me is a static import of `Fentelin.Decoders.Localization` at the top of each decoder file. With it, the members can be named directly and the call sites read as the message they print. A local alias such as `L.` would still leave a prefix on every use. Wrapping each string in a private helper would add indirection for no gain. The EVPD file also imports the `Fentelin.Localization` namespace. That import stays, and I add the static import next to it. In Features, `Core.Feature_0` comes from a different class and keeps its qualifier. Only members of the decoder `Localization` class lose theirs.

The part I have to be careful with is name lookup. An unqualified name reaches a statically imported member only after the enclosing class's own members and the enclosing namespaces have been searched. EVPD already has static methods named `Protocol`, `UnknownFormat` and `Definition`. If the resource class has members with those names, the method wins. Short resource names such as `SSA`, `NAA_0` or `PCI_Express` could also collide with a type in `Fentelin.Decoders.SCSI` or `Fentelin.Decoders`. Most such clashes would fail to compile, which is fine, but some overload or method-group case could bind to something else without an error. So after the rewrite I still need to check that each bare name resolves to the resource property I mean. The same check applies in Modes, where the medium-type dictionary and the tray-status strings become bare names, and in CIS and Inquiry, which both use `Product_identification_0`.

Once the prefix is gone, I rejoin the statements that only wrapped because of it. Examples are the unknown-kind vendor and inquiry arms, the relative-port and LU-group arms, and the physical-interface line in Features. This has to be done without changing any argument order. For instance, `hex` stays before `codeSet` in the unknown-kind formats, and `data[2] << 8 | data[3]` stays as written.

Other decoder files that still use the prefix probably deserve the same treatment so the project reads consistently. I'll go through the rest of the decoders and convert each file as a whole, rather than mixing styles within one file.

Since behaviour must not change, a test should pin the decoded text for representative inputs. These include a page 00h list, page 81h with and without supported definitions, and page 83h descriptors covering each designator type, the PIV/association protocol line and an unknown type. Inquiry, MMC features, CIS tuples and mode medium types should be covered too. The test compares each result against the expected strings from the resource class, so any misbound name shows up as a text difference.